The redeemed stamp-pass sheet in the Gem2Go views no longer builds against the current view API. The shop-info tap calls a shop-details helper with a stamp-pass icon option this class does not provide, and the pass has no working way to end itself. Tapping the business entry should open that business's detail page. Ending the pass should drop the stored redemption for the town, refresh the status bar and close the sheet. Outside handlers should be able to keep the pass open.

The sheet builds a `pcShopInfoMaster` tile for the business and attaches a tap handler. That handler calls `LoadShopDetails(gsItem, stampelpassIcon: true)`, but this class has nothing matching that call. Other views are being moved onto the current signatures in the same sweep, such as the `LoadStartElements` parameter names, the `WebViewRender` constructor and the `eBonusweltUserStatus` enum. This one fails the same way. I drop the icon argument and give the class its own private `LoadShopDetails(gelbeseiteItem)`. It raises `OnSwitchContent` with a `LoadContentEventArgs` targeting `GenericView`, using `bonusweltUnternehmenDetail` and the item as `SourceItemData`. That keeps navigation on the same switch-content path the sheet already uses to show itself, rather than pushing a page directly.

Ending the pass needs three things in order. First `SqlDatabase.ticketEingeloestDel(itemData.Gnr)`, so the redemption for that town is gone. Then a `ReloadStatusBar` switch, so the bar stops showing the active pass. Then a `LoadBottomInfoSheetEventArgs` switch to close the sheet. Deleting before reloading matters, or the bar would read the stale ticket. I put this in `CloseBonusStempel`. Where the rest of the class calls it, probably from the pass's close or timer path, still needs a look.

I also expose a `LoadBottomInfoSheet` event with a null-safe raiser. A handler can then clear `automaticClose` when the foot of the sheet is tapped, and the pass stays open.

A test should check that tapping the shop tile raises a `GenericView` switch carrying that item. It should also check that closing removes the ticket for `itemData.Gnr` and raises the status-bar reload before the sheet-close switch.